The JSON wrapper models in the vSphere bindings cannot be turned into a string. Their typed properties all throw, so logging, debugging or interpolating a wrapper fails. ToString on a wrapper should return the raw JSON it holds, and the doc comments should list it as usable.

Each JSON wrapper class stores the incoming text in `_jsonString`. It overrides every typed property, such as `SupervisorServices` here, to throw `NotSupportedException` on both get and set. The comments say only ToJson, GetJson, Equals, GetHashCode and Validate are usable. One wrapper's doc notes that the inherited ToString reads the properties and therefore throws too. That is probably true of the other generated bases as well, so a wrapper blows up in log calls, debugger views and string interpolation.

I'll override ToString in each wrapper to return `_jsonString`, the same value GetJson returns. That keeps the wrapper opaque and never touches the throwing properties. It also costs nothing and gives the most useful text. The same change goes into every wrapper class across the model files. Some files hold more than one wrapper, and each needs its own override. I'll update each "usable" comment to include ToString. A test should confirm that ToString on a wrapper returns exactly the wrapped string and does not throw.